The test doc comments cite "job" numbers such as "jobs 5, 7-12, 16, 17" and "Job 7". Those numbers refer to a numbering that readers of the test code cannot see or look up. The comments should say in plain words what each class, helper or section covers, so the tests explain themselves.

The summary of PeopleJobTests opens with "People and families (jobs 5, 7-12, 16, 17) as the program runs them". The Add(string name, Sex sex) helper is documented as "Job 7 as the program runs it: one undo step per person". The other test classes in this suite are in the same state: FactPlaceJobTests and the colour/filter/sticky-note tests label their summaries and section dividers with job numbers, and the kinship tests label their summary. Those numbers mean nothing inside the code and will go stale if that list ever changes.

The fix is only to the wording. I drop the parenthesised job ranges from the class summaries and keep the rest of each sentence unchanged. I rephrase per-helper comments to say what the helper does, for example "Adds a person as the program does it: one undo step per person". Section dividers keep just their topic name. No code behaviour changes, so no new test is needed. The build and the existing tests only need to still pass, and I should search the project for any remaining "job" references in comments.